Choosing an entry from the wizard's back-history dropdown sometimes lands on the wrong page. When a page appears more than once in the history, the menu lists it only once, so picking an entry after a repeat jumps too few pages back. Each menu entry should return to the page it names.

Today HistoryClick assumes that the menu item at index i means going back i+1 pages, so it calls GoBack(mn.Index+1). If PopulateHistoryMenu skips repeated pages, menu indices and _history positions drift apart as soon as a page appears twice. Every item after the first duplicate then points too shallow into the history. I still need to check PopulateHistoryMenu to confirm that it walks _history from index 0 and drops duplicates by identity.

The fix is to rebuild the same mapping at click time. I walk _history and track already-seen pages in a Hashtable. Each page not seen before counts as one menu slot, and when the slot count equals mn.Index I call GoBack(i+1) with that history position. I could store the depth on each menu item instead, but recomputing keeps it in step as long as the skip rule matches. If no slot matches, the handler does nothing. A test should build a history with a repeated page, click an item after the repeat, and assert the wizard lands on that page.